When the performance option system is destroyed, it keeps every provider and applier that registered with it. A later run of the same system then starts with stale registrations. Destroy should leave it empty and no longer marked as created. It should also follow the current option interfaces, where each applier decides for itself which option names it handles, so the system no longer asks first.

Today ApplyPerformanceOption loops over the appliers and, for each one, calls IsApplicable and then, only if it returns true, ApplyOption. Apply flattens the providers' PerformanceOptions with SelectMany, freshly on each call. The provider and applier contracts now take a different shape, probably the versions under Ixtarex.Util, which is why I need that using. A provider exposes Options, and an applier has a single ApplyPerformanceOption that applies the names it knows and ignores the rest. I am not keeping a separate applicability check in this system, because that would duplicate knowledge the applier already has. I still need to check the other implementers of these interfaces to see whether they moved along with it. The ordering stays as the comment states: an option goes to every applier, and a name offered by two providers is applied twice, in provider order.

The lifecycle part is simple. OnCreate marks the system as created. OnDestroy clears both the providers and appliers collections and resets that flag, so a destroy followed by a create starts clean. A test should cover a few things. After OnDestroy, Apply should reach no applier. Registrations made after a fresh create should be the only ones used. An option that an applier does not know should pass through without effect. A duplicated name should arrive twice, in provider order.